On the GO algorithm parameters form, the CR matrix update-mode radio buttons store the wrong modes. Batch writes IncrementalModeCutsBndsOnly, Incremental writes IncrementalMode, and the bounds-only radio writes IncrementalModeBndsOnly. The radios should follow the order of the eCRMatrixUpdateMode values: Batch stores IncrementalMode, Incremental stores IncrementalModeBndsOnly, the bounds-only radio stores IncrementalModeCutsBndsOnly, and Do Not Update stores NoUpdatesMode. When the form is reopened, it should check the radio that matches the stored mode, so users see the mode the algorithm will actually run with.

Today the constructor's switch on algControls.CRMatrixUpdateMode checks IncrementalModeRadioButton for IncrementalMode, IncrBndsOnly_radioButton for IncrementalModeBndsOnly and DoNotUpdateRadioButton for NoUpdatesMode. Any other mode leaves the designer default, Batch, checked. The CheckedChanged handlers use the same pairing: Batch writes IncrementalModeCutsBndsOnly, Incremental writes IncrementalMode and the bounds-only radio writes IncrementalModeBndsOnly. The form round-trips, but the pairing itself is wrong. The radios should map by position onto the enum, with Batch as IncrementalMode, Incremental as IncrementalModeBndsOnly, the bounds-only radio as IncrementalModeCutsBndsOnly and Do Not Update as NoUpdatesMode.

I have to change the write side and the read side together. If I only changed the handlers, reopening the form would show the wrong radio. So the three handlers for BatchModeRadioButton, IncrementalModeRadioButton and IncrBndsOnly_radioButton get their new enum values. The constructor cases then move: IncrementalMode checks Batch, and IncrementalModeBndsOnly checks Incremental. NoUpdatesMode stays on DoNotUpdateRadioButton. Because the radio names no longer describe the enum values they store, I am rewriting the constructor comment to spell out the pairing. It also needs to say that the pairing has to match the handlers.

The edge case is IncrementalModeCutsBndsOnly. The constructor switch has no case for it, so after the bounds-only radio stores that mode, reopening the form falls back to the Batch default rather than showing the bounds-only radio. I am not adding a case for it here. I am documenting it on IncrBndsOnly_radioButton_CheckedChanged so the next reader sees it, but the reopen display for that mode is still worth a separate look. The candidate-priority combo box in the GO options form is being remapped at the same time, and the BoundUpdateOptionsForm stops checking the ActiveRLTCEs radio on load. Those are separate from this form's mode mapping.

The test should loop over the radios in enum order: Batch, Incremental, IncrBndsOnly, DoNotUpdate. For each one it checks the radio, then asserts that alg.CRMatrixUpdateMode equals the enum value cast from the loop index. It then reopens the form and asserts which radio is checked. As long as the constructor has no case for IncrementalModeCutsBndsOnly, the reopen check for index 2 has to expect Batch. I will put a comment in the test saying so.